Several helpers in the view models and views assign a value to a temporary variable only to return or pass it on the next line. This makes small methods harder to read. They should return or pass the expression directly, and behaviour must stay exactly the same.

The method that builds the invalid-filename pattern formats the regex string into a local variable and then returns that local. MakeValidFileName does the same with the result of Regex.Replace. Neither local is read anywhere else, so inlining them changes nothing. The pattern stays the same: one group for invalid characters followed by trailing dots, one for runs of invalid characters. The replacement is still "_", and the call still uses INVALIDREGSTR. I am leaving the existing comment where it is because it still describes the format string. I am not touching the regex itself or caching it, because that would be a behavioural change and not a cleanup.

The same pattern turns up in other view models and a view. Examples are the connection check that awaits ConsoleAsync, threshold creation, OxyColors reflection, and the dialog results from ShowAsync. I am tidying those in the same pass so the style is consistent. No test needs new expectations. Any existing check that MakeValidFileName turns invalid characters and trailing dots into "_" should pass unchanged.